In the EDI order import, the block that handles a line whose EAN has no matching product creates or reuses a one-off service assortment. The local variable holding the one-off assortments service is misspelled "asartymenty…" rather than "asortymenty…". The misspelling makes the code harder to read and to search, since every other name around it uses the correct Polish spelling. Please correct the spelling throughout that block. Behaviour must stay exactly as it is today: lookup by Symbol equal to the EAN, creation when missing, and read-back after saving.

Today the block fetches IAsortymentyJednorazowe from Sfera and stores it in a local named asartymentyUsługiJednorazowe. That local is used in three places. First, it checks whether a one-off assortment with Symbol equal to listaPozycji[i].LineItem.EAN already exists. Second, if none exists, it calls Utworz() inside a using block to create one. Third, after saving, it reads the record back into asortymentUsługaJednorazowa. That last name is spelled correctly, so the two neighbouring identifiers are inconsistent. Anyone grepping for "asortyment" misses the service variable, which is the practical cost of the typo.

The fix is a plain rename to asortymentyUsługiJednorazowe in the declaration and all three uses. The name is local to this block, so nothing outside it can refer to it. I keep the Polish "ł" in the identifier as it is; changing it to ASCII would be a separate style decision and would break the match with asortymentUsługaJednorazowa. I also leave alone the repeated ToList() before Where, and the null-quantity path the comment mentions, because changing either would alter behaviour, which this task rules out.

The only real risk is missing an occurrence. The compiler would then report an undeclared name, so a clean build confirms the rename is complete. Behaviour should not change at all. Any existing test of the missing-EAN path should still show two things: a one-off service is created the first time an EAN is missing, and it is reused on later lines with the same EAN.